The board geometry of three rows by four columns is written out as bare literals all over the networked game code. The literals appear in index conversion, in the combat loops that scan rows and columns from each side's front, in auto-attack targeting, in taunt and row checks, in adjacent-cell spawning, and in the sizes reported to the card effect executor. Changing the grid, or even checking that every part agrees on it, means hunting down each 3 and 4 by hand. Every place should instead take the board's dimensions from one source of truth, and gameplay on today's 3×4 board must not change.

In this file, ToIndex computes row * 4 + col, and ToRow and ToCol divide and take the remainder by 4. The combat resolution loop walks rows with r < 3. The helpers that scan a row or column outward from a side's front, using FrontCol/StepFromFrontCol or FrontRow/StepFromFront, all loop k over 4 or 3 steps and bounds-check col against 4 or row against 3. FindFrontTargetAnyCellByFront nests a plain row loop over 0..2 inside a front-relative column scan. The same literals appear in the other partial files: in HasUnitInRow, HasTauntInRow, HasTargetableUnitInRow, the auto-attack row loop and FindAutoAttackTarget, the adjacent-empty-cell search, and the IGameContext BoardCols/BoardRows properties, which return 4 and 3.

The problem is not a wrong answer today, because every literal agrees. The grid size is simply stated dozens of times with nothing tying those statements together. A single edit in one place, such as the executor's BoardCols, would silently disagree with ToIndex and corrupt indexing. My fix is to refer to the type's BoardRows and BoardCols members everywhere these numbers mean "rows" or "columns." They are probably already defined on the partial class next to CellCount, since the IGameContext implementation is switched to return them by name. That needs a quick confirmation.

I could keep the literals and leave a comment. I could also fold the conversions into a helper type. Neither fits. Comments already describe the 3×4 layout and did not stop the duplication. A new abstraction would be heavier than swapping each literal for the existing named members. The loop shapes, the front-to-back ordering and the bounds checks all stay the same. Only the numbers become names.

I have to be careful to replace only literals that mean a board dimension. `new List<int>(4)` in the adjacent-cell search is a capacity for four orthogonal neighbours, not the column count, so it stays. The bounds checks inside the front-relative loops never trigger with start 0 or 3 and four steps. The existing comment says they only guard against the constants changing. With named dimensions they keep that role, though FrontCol and FrontRow still need a look to make sure they derive from the same constants and not hard-coded 3 or 2. Some comments still mention "0..2" and "0..3". They remain accurate for the current board, but they are worth keeping in mind.

Behaviour should be identical, so tests should pin the current semantics. ToIndex(1,2) should be 6, and ToRow(6) and ToCol(6) should give 1 and 2 back. Cell 6's empty neighbours should be drawn from 2, 10, 5 and 7. Column 3 plus one must not wrap into the next row. Front-to-back scans should visit columns 3,2,1,0 for a side with front column 3. The IGameContext dimensions should report the same values as the board's own constants.